When the service host fails to open on a port, the app retries on the next port but leaves the failed host behind, still holding whatever it had acquired. A failed attempt should be cleaned up before the next port is tried, so retries start clean.

In OpenHost, any exception is caught, whether from building the address, creating the host or opening it. The catch writes the message to the console and to toolStripStatusLabel4, then calls OpenHost recursively with port + 1 and numFailedAttempts + 1. If the host object was already created, it is simply dropped. It is probably a WCF ServiceHost stuck in a faulted or half-open state that keeps its resources until collected, and each failed port adds another one. I will call host.Abort() in the catch before the retry. Abort rather than Close, because Close on a faulted communication object throws again. The null check matters because the exception can come before the host is constructed. I also want to confirm that host is declared outside the try so the catch can reach it.

While here, I will expand the comment in the working-folder handler. It should say the workflow is deliberately not marked dirty, since the file does not store the working folder and saving resets it to the file's folder. That is a comment only, with no change in behaviour. A test should force the first port to fail and check that the earlier host is aborted and the next port opens.